In CTransformAnimate's GetMaxTime, each keyframe time is cast to float before it is stored as a maximum. The cast does nothing and clutters the code. Readers should not be left wondering whether a conversion is needed, so the values should be assigned directly.

GetMaxTime walks the keys of m_HorizontalAnimate and m_VerticalAnimate. Whenever a key's time is greater than or equal to the current maximum, it stores that time in m_MaxHorizontalTime or m_MaxVerticalTime, wrapped in a (float) cast. The comparison on the line before already uses the time value against the float field with no cast, so the time is probably a float already. That makes the cast a no-op that only suggests a type mismatch that isn't there. I should still confirm the declared types of the curve keys and the two max fields in the project. If they are all float, dropping the cast changes nothing in behaviour.

I'm keeping the loops, the >= comparison and the starting values exactly as they are. Changing them could shift which key wins, or change the result when a curve has no keys. No other code needs to change. A test only has to confirm that the max times come out the same as before for curves with several keys, including keys that share the same time.